The example edit box form needs polish. Hovering over a comment shows its raw GUID instead of the comment text, which tells the reader nothing. After the user edits the text, grammar marks disappear and do not come back. There is no obvious way to close the window. Hover output is visible only in the label, so it cannot be followed over time. Several ordinary words are flagged as misspelt. The sample target text ends with a trailing space. The example should show what a user expects from each feature: readable comments, grammar marks that return after edits, and clean sample text.

Today the Comment button keeps a plain counter. It builds the "Comment N" text inline, puts it into an HLItemText under a fresh Guid, and then drops that text. When the hover timer finds a comment under the pointer it has only the Guid (`top`), so the label reads "comment <guid>". To show real text I have to keep it. A dictionary from Guid to string fits best. I create the key first, store "Comment " plus (Count + 1), and pass the same stored string to the HLItemText. C# evaluates the right-hand side before the indexer set, so Count is still the old value and numbering starts at 1, as it did with the counter. The hover code then reads comments[top]. That lookup throws if a comment Guid ever comes from somewhere other than this button. Here the button is the only source, but the lookup is worth a second look if comments are ever loaded from elsewhere.

Grammar marks are cleared when the user edits, and nothing sends the text back for grammar checking. The hover timer already runs every 300 ms once the form is shown. It is a cheap place to check whether the box still reports all items spell-checked and, if not, call SendForGrammar(false). I do this before the pointer-position early return, so it runs even when the mouse is outside the control. A separate timer or an edit event would also work, but the existing tick keeps the example small. I still need to confirm that AllItemsSpellChecked is the right signal for "grammar needs redoing" and that calling it repeatedly before results arrive does no harm.

I'll also write the hover text to the console, but only when it differs from the label's current text, so the log follows changes instead of flooding every tick. A Close button at the right of the button row calls form.Close(). It goes into the same AddRange call. The speller's word list gains "end", "translation", "translator" and "terminology" so they are no longer marked as misspelt. The trailing space in TargetSegment goes, so the text ends on "chnages".

To test this by hand: add two comments and check that hovering shows "comment: Comment 1" and then "Comment 2". Edit the text and check that grammar marks come back. Confirm that "chnages" and the doubled "the" are still flagged while the added words are not, and that Close closes the form.